In the ChickenCoop game, several local names say something different from what they hold. This makes the letter-drawing, nest layout, chick reaction and letter-box code harder to read. The flag in the distractor-drawing loop is named as if it meant "needs optimising", but it is set when a drawn letter is not in the target word. Rename these so each name states what it means, with no change in behaviour.

In the distractor drawing, `doesLetterSetNeedOptimising` starts false on each pass of the do-while. It becomes true when a random pick from `_letters` is not in `targetLetters`. The loop repeats while `!doesLetterSetNeedOptimising` holds, or while `containsConfusingDoubles` or `containsTroubleMakers` is set. So the flag really means "at least one drawn letter is not in the word", which is what the comment above the loop says. Reading the condition as "loop while it doesn't need optimising" is backwards and confusing. I'm renaming it to `containsLetterNotInWord`. I'm touching only the declaration, the reset, the assignment and the while condition, and I'm keeping the parenthesised grouping as it is so the logic stays the same. I'm not inverting the flag to simplify the condition, because that would move the reset value and risk a subtle change.

The other files have the same kind of problem. In the nest layout, `slopeStrength` is really the offset from the middle of the row, and the name clashes with the field `_slopeStrength`. The chick's `isAnsweringNestIsToRight` is true when the other nest's x is smaller, so that nest is on the left. The letter-box handler's name should match `AllChicksAreVisibleMessage`, and it must be updated in both `AddListener` and `RemoveListener`. No test should be needed beyond the existing behaviour. If there is one for the distractor draw, it should confirm that at least one distractor is still not in the target word.